The invite test only covers the success path: it picks a mate in the invite window and confirms. It never checks what happens when the confirm button is pressed with nobody picked. We want coverage that no one gets invited then and the player is told to pick a mate first, so a regression can't slip by.

Right now the test finds the mate's Pid in the server accounts and waits for that mate's row in the invite window. It then clicks the row and presses InviteWindow/ButtonSure, and waits for ruins.mJoinMemberInfo to reach 2. The empty-selection branch of the confirm button is never run. That branch is probably backed by MsgConfig 141, so a change that quietly invites someone, or shows nothing, would go unnoticed.

I'll press ButtonSure once before selecting the row. Then, within the usual 300 budget, I'll assert that the notification displayer under UI_Root/WinRoot/CT2/MsgDisplay/m_NtfDisplayer contains "Pick a mate to invite first". I'll reuse the existing window and row setup so the normal invite flow still runs right after in the same test, rather than writing a separate test. The later check on mJoinMemberInfo reaching exactly 2 also indirectly shows that the empty confirm added no member. No production code needs to change.